A teammate who wears a skinned character of their own is not reliably treated that way on this machine. HasOwnCharacter and the character chosen for their body can miss their entry, so the slot pick or the game's own body shows instead of the character they carry, which everyone should see.

Right now HasOwnCharacter and the character lookup both look up Players by player.Lookup. WornBy is also asked with player.Lookup for the "character" target. The rest of this class probably stores and finds teammates under Key(player), which need not equal the raw Lookup. When the two differ, TryGetValue misses. CharacterSource then gets a null look and picks the local slot character or null, never Theirs. HasOwnCharacter likewise reports false for someone who does carry a character.

The fix is to use Key(player) in all three places, so the Players lookup and the WornBy call agree with however entries are written. Patching only the Players lookup would let CharacterSource answer Theirs while WornBy still misses, and return a null skin. I still need to check the rest of the file for other uses of player.Lookup against Players or WornBy and bring them into line. A test should cover a teammate whose Key differs from their Lookup and who carries a character. It should check that HasOwnCharacter returns true and that their own skin is rendered, not the slot pick.